The method that launches a client command repeats, inline, the whole unattended-authentication setup and remote-command rights check that the class already has in a private helper. The two copies can drift apart, so a fix to one may silently miss the other. The launch path should rely on the single existing check, and the explanatory note about pseudo-user credentials should stay with it.

Right now the launch method builds a DefaultCredential from the current Windows user's SID and fetches the "CyviVia Default Unattended Authentication" plugin. It stores the plugin in ResolutionFactory.authPlugin and calls ResolutionFactory.CheckRights for Inventory_Agent_ExecuteRemoteCommands before calling LaunchSomething. HasRemoteExecRights begins with the same credential and plugin setup and assigns ResolutionFactory.authPlugin the same way. I expect its remaining body asks for that same right and returns the CheckRights result, but I still need to read it to be sure it checks exactly that right and nothing extra. If it differs, the launch path would quietly change who may run commands.

The fix is to make the condition in the launch method a call to HasRemoteExecRights. The comment about the pseudo user, and about maybe switching to Anonymous later, moves into the helper, since that is where the credentials are now built. The side effect on ResolutionFactory.authPlugin stays, because the helper still sets it. I also need to confirm that nothing later in the launch method uses the local rights array or authBase, since both will be gone. A test should show that LaunchSomething is reached only when the rights check passes, and that the else branch behaves as before when it fails.